An AdorningPanel shrinks to its HeightMinimum or WidthMinimum whenever its desired size is larger than that minimum. Small content is never raised to the minimum at all. The minimums should act as floors and leave larger sizes alone, so that adorners keep a usable size.

In AdorningPanel, after DesiredSize is computed, each maximum caps the size correctly: when the value is not NaN and DesiredSize is larger, the size is set to the maximum. The minimum checks use the same greater-than comparison as the maximum checks. As a result, a set HeightMinimum or WidthMinimum replaces any larger desired size, so the minimum behaves like a second maximum. Content smaller than the minimum passes through unchanged. The fix is to flip the comparison to less-than, so a dimension is raised only when it falls below the minimum. The NaN guard, which means "unset", stays as it is.

Because the minimums run after the maximums, a minimum larger than the maximum wins. That seems acceptable, but I should confirm it matches how callers set these values. A test should fix four cases per dimension: below the minimum the size is raised to it, above the minimum it is unchanged, with the minimum unset (NaN) it is unchanged, and above the maximum it is still clamped.